An occupied cell in the last columns or rows of the navigation grid does not block nearby anchor cells whose footprint would cover it. For example, after setting 6,8, a query on 5,7 can still report it empty. Units could then be placed over occupied cells near the grid edge.

DiluteBFSMap walks anchor cells and, for each occupied cell, marks -1 on every anchor whose kernel footprint would cover it. Both loops stop at m_grid_size minus the kernel size plus one, so they only visit anchors where the kernel fits. That same bound decides which occupied cells get looked at. A cell in the trailing kernel.x-1 columns or kernel.y-1 rows is never visited, so the anchors before it never receive their -1. My fix is to loop over the whole grid in both directions.

Keeping the old bound and adding a separate pass only for edge cells would be more code for the same effect. The comment's ordering argument still holds with the full scan, because marks only go to anchors at or before the occupied cell. I still need to check two things in the loop body. First, that the backward marking stays within index zero. Second, what a free cell past the fitting range now writes for itself, since edge anchors probably should not end up looking usable.

In the debug test I will set 6,8, expect is_empty 5,7 to print False, then free 6,8 again.